Freischalter articles (DC disconnectors) have no place to record which connector type their DC terminals use. Modulverteiler articles are getting the same capability. Without it, filters and checks cannot match a disconnector to modules or inverters by connector. The data is also lost whenever an article is copied or saved to and loaded from XML. Freischalter should carry the DC connector type and default to "unknown" when it is not set. The value must survive copying and XML round-trips, and older files without the entry must still load.

Freischalter today holds only the maximum string counts: total, input and output. The copy constructor copies these three fields from another instance. ReadXmlSelect handles the three matching elements and passes everything else to the base class. The write method emits the three values as simple elements. Nothing describes the DC connector. Modulverteiler gets the same addition, so I keep both classes identical in naming and serialisation.

I add an auto-property DCAnschluss of type Galnelio.Typ.Anschluss, initialised to Anschluss.UNBEKANNT. That default means old XML without the element loads with a defined value. Anschluss is a complex type with its own ReadXml/WriteXml, so a flat WriteElementString is not enough. Writing nests its output inside a DCAnschluss start and end element. Reading creates a new Anschluss and lets its ReadXml consume the element. I need to check that Anschluss.ReadXml advances past the end tag, as the other complex elements in this hierarchy probably expect.

The copy constructor assigns the reference directly. If UNBEKANNT is a shared instance, or if Anschluss can be mutated, two copies would share one object. I should check whether Anschluss is immutable, or whether other copy constructors clone it. The write path skips Nothing, so a property set to Nothing is simply omitted and becomes UNBEKANNT again on reload. Tests should cover three things. First, a write/read round-trip must preserve a non-default connector. Second, XML with no DCAnschluss element must yield UNBEKANNT. Third, Copy must carry the value over, and the elements that follow must still parse correctly after the nested element.